The SBXMLEnc code does not compile cleanly. Inside a method, the missing-CipherValue error refers to its message constant unqualified. It also lacks aliases for the element data type, AES method and RSA-OAEP key transport kinds that other code expects to use from SBXMLEnc. The namespace should build and expose these kinds the way it already re-exports xetKeyTransport.

In the namespace's global class, the key encryption kinds are already re-exported as short constants that point at SBXMLSec.__Global, for example xetKeyTransport and xetKeyWrap. Code that refers to the element data type, the AES method or RSA-OAEP key transport through SBXMLEnc has no matching names, so it probably fails to resolve. I'll add xedtElement, xemAES and xktRSAOAEP the same way, each aliasing the SBXMLSec value. I won't redefine the numbers locally, so the two namespaces can't drift apart.

The second problem is in the code path that frees Result and throws EElXMLEncryptionError 726041. It names SXMLNoCipherValue bare, but that message lives on __Global and isn't in scope inside the other class. Qualifying it as __Global.SXMLNoCipherValue fixes the build without changing the message or the code. A test should hit that path and confirm the error code and message, and check that the new constants equal their SBXMLSec counterparts. Related factory methods elsewhere are also becoming virtual.